The command action for the recycle bin does not build because the hierarchy site type for the recycle bin is now called RecycleBin, and its old name, Recycle, is gone. The action should keep showing only when a recycle bin element is selected. After a successful run it should still reselect the recycle bin root.

This action refers to the recycle bin site type in two places. The first is the success path, which publishes TreeReInitializeAndSelectEvent with "recycleddocuments" and the site type once success is greater than zero. The second is ShouldBeVisible, which requires the selected site type to be the recycle bin and SelectedHierarchyElement to be non-null. Both use HierarchySiteType.Recycle, and that member no longer exists under the renamed enum, so I switch both to RecycleBin. I keep the behaviour the same: the tree still reloads only on success, and the visibility condition stays as it is.

Other actions in the same enum also refer to a Recycling member. It is unclear whether that is a separate value or another spelling of the same one. I leave it for now, but it still needs a look to confirm RecycleBin is the right target here. A test should check that ShouldBeVisible is true only when the site type is RecycleBin and an element is selected. It should also check that the reselect event carries RecycleBin.